The legacy Aimo illumination effect misbehaves. The diagonal length it logs as "Max Distance" is measured from the top-left corner to the origin, so it comes out as zero or near zero instead of the frame's real diagonal. The travel timing scales from that value. When the timing value is zero, the moving light can stall or keep rerolling its target. Points farther than one radius from the centre can also get the wrong colour blend. The effect should animate smoothly and shade correctly over the whole frame.

Right now `longestLineInRect` is computed as the distance from (minX, minY) to (0, 0). Since minY is set to 0 just above it, and minX is probably 0 or small, this is not the rectangle's diagonal. It should be the distance from (minX, minY) to (maxX, maxY). The comment says timeScaling is roughly scalingTime times longestLineInRect minus scalingTime times 28. With a near-zero diagonal that product can be zero or negative, so `timeScaling` can end up 0. When it is 0, the current branch never re-enters unless the distance threshold happens to trip, and the step math probably divides by or multiplies with a zero duration. I'm fixing the diagonal at its source. As a guard, I'm also letting `timeScaling == 0` enter the retarget block so a new duration gets computed. In that case I skip `RollNewTravelLocation`, so the current target is kept and only the timing is recalculated. That avoids jumping to a fresh destination just because the duration was unset.

Separately, `distanceFactor` uses cos(distance / radius · π/2). The cosine only stays non-negative for arguments up to π/2. Past that it goes negative, and Math.Max(0, …) clips it, but at larger arguments the cosine swings positive again, so pixels far from the centre get colour from `color2`. Clamping the distance to `radius` before dividing keeps the factor at 0 at one radius and beyond, which matches the comment. Tests should check that the logged max distance equals the true diagonal, that the factor is 0 for distances of 3× or 4× radius, and that a zero `timeScaling` recovers without changing the target.